The test harness drifts from how the real scene behaves in several places. Trigger "_New" badges start visible when they should start hidden. Tests reach into components directly instead of driving the game through script commands. A click is not refused when the pressed graphic cannot receive raycasts. Tests should catch these mismatches.

In AppTests, the shop-items test sets the `once` field by calling `Play.Get<GenerateShopItems>("GenerateShopItems").once = true` and then runs "wait 0.02" as a separate step. That bypasses the script language that other steps use. The harness program now gains a "set" command that writes a public field on a component of the named object, much like editing it in the inspector. So I'll fold the assignment and the wait into one `Play.Do("set GenerateShopItems once true", "wait 0.02")` call. If the field is missing, the command prints an error instead of quietly doing nothing, which keeps the test honest.

Trigger badges such as "_New" are now built inactive in the scene setup. The badge should only show once its tutorial count is reached. Right after a restart, with "BellButton" shown, I'll assert that "MiniGameButton_New" is not shown, so a badge that starts visible fails the test. The other harness changes, the raycast check on clicks, the added Button components and the scale shown in describe output, are covered by other tests, not this one.